In the order form, the lifetime drop-down and the price-type menu do not show readable Russian labels for some choices, such as the session and till-date lifetimes. Every entry should show its descriptive caption where one exists and fall back to its plain name otherwise, never a blank or wrong label.

Right now the LifeTime combo box items and the PriceType BarButtonItem captions take their text from GetDescription(). Day, TillDate, TillDateTime and TillTimeAndDate have no Description attribute, so they probably come out with empty or unhelpful captions. Those members are aliases (Day = DAY, TillDate = GTD and so on), so a name-based lookup may also land on the wrong member. I'm adding Russian Description attributes to those enum members. In the form, I'll read the attribute through GetDescriptionAttribute() and use its Description when it is present, falling back to ToString() when it is not. That makes the fallback explicit here, so I don't have to rely on whatever GetDescription does internally.

The same expression is needed in both places, the lifetime list and the price-type popup, so the two stay consistent. The numeric value and the Tag stay the enum item, so selection logic is unaffected.

A test should check that Day shows "Сессия" and TillDate shows "До даты", and that a member with no attribute shows its enum name rather than an empty string. Because aliased values can resolve to the other name, it is worth confirming which label those members actually end up with.